In the shop, the buy button on an event song in the music page does not go through the bits purchase that item purchases use. Buying a paid song should follow that same flow: the loading box appears while the purchase runs, and the shop unblocks its actions once the purchase finishes. Players should not get a different or stuck purchase path for songs.

The item purchases in this test class already run through the bits purchase and leave a purchase record, as the avatar test checks. The music page's buy button for an event song probably uses its own handler that skips that path, so the usual loading box never shows and the shop's action blocking may not be set and cleared the same way. I plan to route the song button through the same bits purchase call the items use rather than copying its steps into the music page. A copy would drift, and reusing the call brings the loading box and the `m_actionBlock` handling along. The exact handler is in other files and still needs a look.

The test should start the game and mark `song1` as `EVENT` so it shows a buy button. It then loads the Shop scene additively, switches `C4_ShopUI_PageSelection` to the Music page, and clicks the first song's Buy button. A few frames later it should find the `LoadingBox(Clone)` under the UI canvas. After more frames it should see `CShopSceneMgr.m_actionBlock` cleared. A `finally` block has to reset the song type to `FREE`, because the song list is shared and changing it would leak into other tests.